The RTU parameter set's SetParity method rejects any entry of 0, so a port can never be configured with no parity through it. Parity.None is a common serial setting and should be selectable. Zero should mean no parity, and values above 4 should still be refused.

Right now the validation loop in SetParity flags a byte as invalid when it is 0 or less, or greater than 4. So any array holding a 0 fails validation, even though SetParityValue already maps 0 to Parity.None. An inline comment admits this mismatch. The cause is only the lower bound of the check. Since the values are bytes and can never be negative, I can drop that half of the condition and keep the single upper check against 4. I'll update the comment to say 0 through 4 are accepted. I don't need to touch SetParityValue, because its mapping of 0 is already correct.

The test should pass a mixed array such as 2, 0, 1, 0, 0 and assert that SetParity returns true. It should then check RtuParityBit element by element, expecting Even, None, Odd, None, None. That pins down both the acceptance of 0 and the fact that the other codes still map as before. It also means the test file needs System.IO.Ports for the Parity enum.